Today the ZenleRex command line can only open a return, handle notices and autofill. Users have no way to run the tax calculation on a return or to get its review warnings. They want a `calc RETURN [OUT]` command that prints the computed lines and optionally saves the recalculated return. They also want a `check RETURN` command that lists the warnings, in English or French.

Main currently dispatches on the first remaining argument. It handles "open" with exactly two arguments, "notice" with two, and autofill. The Usage string only advertises those. I'll add a "calc" case that accepts two or three arguments, where the optional third is an output path passed as null when absent. I'll add a "check" case with exactly two. Both return 0 like the others, and both go into Usage so a bad invocation still prints something accurate. Wrong argument counts should fall through to the existing usage path rather than crash.

The Calc and Check helpers live elsewhere in this partial class and still need writing. The processors also need to read per-row values, since T1135 can have several statements. A row index therefore replaces the hard-coded first row.

Tests should pin down a few things. `calc` output lines should come out like "FS8[0].Line5_47 = …", and a saved file should reopen with `open`. `check` on a clean return should print "No warnings." and, with --fr, "Aucun avertissement.". Each T1135 statement should report its own broken rules.